In MigrationClearService, the methods that clear pending address and download IDs copy each pending set into a local variable named `getIds`. The name reads like a method call and says nothing about what the list holds. This makes the cleanup code harder to follow. The locals should have names that say what they hold, and the deletion behaviour should stay exactly the same.

Both cleanup blocks follow the same pattern. When `_addressIds` or `_downloadIds` has entries, the code snapshots it with `ToList()` into `getIds` and then clears the field. It walks the snapshot in chunks of `SquarespaceMigrationDefaults.SqlInChunk` and calls `DeleteWhereAsync` for each chunk. For addresses, the predicate also skips any address still referenced by customer address mappings, by customer billing or shipping IDs, or by the further conditions that follow. The only problem is readability. `getIds` looks like a verb, and the same name appears in two methods that hold different kinds of IDs.

I will rename the local to `addressIds` in the address method and to `downloadIds` in the download method, so each one matches the field it snapshots. I considered dropping the snapshot and chunking the field directly. I'm rejecting that, because the field is cleared right after the copy and iteration depends on the copy. The snapshot-then-clear order, the chunk size, the SQL text and the predicates all stay as they are. The other `getIds` uses in this class or related files still need a look for consistency. No new test is needed, and existing cleanup tests should pass unchanged.